The map job tests exercise report battle replays, but nothing covers the campaign levels flow end to end. A regression there could go unnoticed: opening the levels from the combat center, challenging the current level through its squad dialog, playing the battle to a win, and returning to the city's levels with the next level current. This path needs an automated check through to the result.

The test class drives a live GameSession with typed commands ("touch", "tap", "wait") and WaitFor checks against the UI hierarchy. It already has a battle replay test that plays to a result, so a campaign test fits the same pattern. I start from the combat center building in CityView (Slot_113) and wait for the GameLevelLayout list. The current level should be item2, with a "challenge" label. Tapping its btn should open PVESquadInfoDialog. I wait for the reward name so I know the dialog has populated. A short wait before btnAttack gives it time to settle before the tap.

The battle runs to completion, so I give it a longer timeout (60) and wait for resultTitleWin with "common.win" under DialogMask. Seeing the win screen isn't enough, since the client could show it without the server knowing. So I also assert that ServerOutput contains H_POST_CHALLENGE_NEXT_MISSION, which pins that progression went through the server. Closing the result with the mask tap should return to GameLevelLayout, and lblInfo should read "current level 3". That confirms the level advanced rather than only that the dialog closed. These labels depend on the account's starting progress, which probably needs a look to keep the test repeatable.